The value-type names used in the ProtoMember attributes carry an odd "e" prefix (eUInt64, eUInt32, eFixed64, eBool), which does not match normal .NET enum naming and reads awkwardly throughout the save-data message classes. The value types should be written plainly as UInt64, UInt32, Fixed64, Bool and so on, and every message class should use those names. The encoding of every field must stay exactly as it is: existing Sims 4 save data has to read and write byte-for-byte the same as before. Only the names change.

Right now the message classes in this file, DecorationState, LotDecorationSetting and DecoratedLocation, tag their members with ProtoMember attributes that name the encoding through ValueTypes.eUInt64 and ValueTypes.eUInt32. DecorationTypeId, ZoneId, ActiveDecorationState and Decoration are varint ulongs, and Location is a varint uint. Each of them also carries DefaultValue(0). The prefixed enum names are the only thing I want to change. They are spread across every generated save-data class, so the rename has to reach all of them at once, or the project stops compiling wherever an old name remains.

I could keep the old prefixed members as obsolete aliases beside the new ones, so callers migrate gradually. That leaves two spellings of the same value type in the codebase, and these attribute usages are uniform and mechanical, so I prefer a clean rename everywhere in one pass. The clean rename probably also means the ValueTypes enum itself is renamed in the serialization library. I still need to check whether anything else refers to the old member names, such as reflection or string-based lookups, switch statements in the serializer, or generator templates. A template that still emits the "e" form would bring the old names back the next time code is generated.

The main risk is changing the wire format by accident. Each replacement must map to its exact counterpart. eUInt64 becomes UInt64 and must never turn into Fixed64, because varint and fixed64 encode differently. The sibling files make this explicit for DramaNodesOnPermanentCooldown and the bucket list. Field numbers, Kind = Repeated, PackMode = Packed and the DefaultValue attributes all stay untouched. That includes the DefaultValue(true) on CurrentlyUnlocked, whose comment says the attribute and the constructor must agree.

For tests, I want round-trip serialization of representative instances, checked against byte sequences captured before the rename, for example a DecoratedLocation with a nonzero Location and Decoration. Cases with values at zero confirm that default-valued fields are still omitted. For the packed repeated fixed64 and varint arrays, the bytes must match exactly. A reflection check that no ValueTypes member name starts with "e" would stop the old form from creeping back.